The start screen never shows the chest label. The method meant to build it is empty, so when the chest timer runs out there is nothing to slide in: no label sprite and no countdown text. I want the label created off-screen to the left, with its countdown text sitting on the label, so it can animate in like the other screen elements. There is also no way to turn a world position back into a GUIText screen position, which the countdown text needs. Separately, the digit-to-letter encoding of saved values should be usable without a live scene object, so it can be tested on its own.

`CreateCHLabel` is called while the start screen is built, but its body is empty. `chLabelSpritesList` and `chLabelTextsList` therefore stay empty, and anything that later tries to slide the chest label in has nothing to work with. The file can already convert touch coordinates into world units; the y helper computes `(y - Screen.height / 2f) * screenHeight / (Screen.height * padTouchKoeff)`. GUIText, though, is placed in viewport space, where 0.5 is the centre, and nothing goes the other way. So I am adding two small inverse helpers. The height one returns `0.5f + y * padTouchKoeff / screenHeight`, which is the y formula above solved for the touch position and divided through by `Screen.height`. The width one uses `ConvertVisibleScreenWidth()` as the span, not a raw width, so it agrees with how widths are handled elsewhere. The rubies shop code being written alongside this needs the same helpers to park its texts.

For the label itself I create an OTSprite on `SharkTextures` with frame "chestLabel", depth -940 and layer 8. I place it at x = `-visibleScreenWidth / (2 * padTouchKoeff) - size.x / 2f`, which puts its right edge at the left border of the visible area, and at y = `cameraHeight / 2 - 264f`. Then I add it to `chLabelSpritesList`. The text comes from `textPrefab` with font size `32 * padTouchKoeff * fontSizeMultiplier`, matching how other texts scale. It sits 128 units in from the sprite's left edge, converted through the new helpers, and goes into `chLabelTextsList`. Anchoring the text to the sprite's own position, rather than to a separate constant, keeps the two in step when something moves them together. The text's viewport x starts below 0, so it is off-screen too. How the slide-in animates these lists still needs a look to confirm it expects exactly one sprite and one text.

`EncodeIntVariable` and `DecodeIntVariable` touch no instance state, so I am making them `internal static`. Start and the shop code keep calling them as before. Tests can then check the round trip without spawning the behaviour.

Tests should cover these cases:
- Encoding: 305 becomes "cje", a minus sign passes through, an empty string decodes to 0, and unparsable text decodes to 0.
- The helpers: an input of 0 maps to 0.5 on both axes, and they invert the touch conversions for a given geometry.
- The label: after `CreateCHLabel`, each list holds one entry, the sprite is fully left of the visible area, and the text's viewport position matches the sprite's left edge plus 128.